In the mark property grid, the Bold, Italic and Underline checkboxes for a mark's font style do not reliably turn a style off. Setting one of them to false flips the bit rather than clearing it, so if the style is already off, the "false" assignment switches it on. These setters should be idempotent: false should always leave the style off and true should always leave it on, whatever the mark's current FontStyleART value is.

The Bold, Italic and Underline properties each read their state by masking mark.FontStyleART with the matching ImGearARTFontStyles flag. The setters handle the true case correctly by ORing the flag in. The false case uses XOR, which toggles the flag. That only works when the bit is currently set. When a binding, an undo step or a second write pushes false onto a mark that is already non-bold, the XOR turns bold on. The getter then returns true right after the caller wrote false. The comment above the bold setter even says that XOR "flips the current bit", which is exactly the bug.

The fix is to clear the flag by ANDing with its complement, so that false always leaves the bit at zero and the other style bits are untouched. I could have guarded the XOR with a check of the getter first, but masking is simpler, branch-free and matches the OR path. All three setters share the same pattern, so I am changing them together and updating the comments that describe the XOR behaviour. OnPropertyChanged still fires after each assignment, as it does now.

A test should set each of these properties to false twice in a row, starting from a clear style, and assert the getter still returns false. It should also set Bold true with Italic set, then set Bold false, and assert that Italic is still set and Bold is cleared.